Batch operations misbehave in several ways. Pressing Cancel does not stop a run; it keeps going to the last row and only then drops the summary. Paths on network shares (\\server\share\...) lose their leading double backslash, so those files and folders can't be found. Folder names with dots, such as "Photos.old", are cut to "Photos" when moved or copied, and the reported new name is cut the same way. A renamed folder reports its old path. A row whose source is missing logs the previous row's target in history. Some file renames aren't counted, and one loop's progress skips unchecked rows. All of this should be correct.

The worker method runs a long loop per operation, with two for mp3 rename: mp3 rename, folder rename, file rename, folder move, folder copy, file move, file copy and the GD list. Each loop reports progress for every row and acts on the checked ones. The only cancellation check is at the very end, where CancellationPending sets e.Cancel. A cancel request therefore changes nothing until every row has been processed, and the files still get renamed or moved. I want each loop to stop at the top of the next iteration once cancellation is pending. The check goes before ReportProgress, so the stopped row is neither reported nor touched. The final check stays as it is, so a cancelled run still sets e.Cancel and shows no summary. I'll rewrite the closing comment to say this.

Every loop tidies paths by replacing every doubled backslash with a single one. That is fine for "C:\Music\\a.mp3", but it also turns "\\server\share" into "\server\share", which is not a share path any more. The smallest fix is to keep the first character out of the replacement: the first character plus the rest with doubles collapsed. A leading pair survives, because its first backslash is kept and the second one no longer has a partner in the replaced part. Any doubles further in still collapse. The Contains check guarantees at least two characters, so Substring(1) cannot fail on an empty string. I could add a shared helper, but the same inline pattern is already repeated at every site. Applying the change everywhere keeps the file consistent: source and target in the mp3 and folder renames, and the source, destination and output-folder strings in move and copy. If I miss one site, the source and destination comparisons could disagree.

Folder names go through GetFileNameWithoutExtension in several places, which treats a dot in a folder name as an extension. Folder move and folder copy build the destination from that result, so "Photos.old" lands as "<output>\Photos". In the numbered-collision branches, fileNewName is also cut at the dot. Folders have no extension, so GetFileName is the right call in all of these places. In the folder rename's free-target branch, fileNewPath is set to FileInformation.path, which is the old location; it should be newFilename, the place Directory.Move just put the folder.

newFilename is declared once, outside all the loops, and the history row probably reads it. Rows whose file or directory is missing never assign it, so they inherit the last target computed. I'll clear it in each "not found" branch and reword the declaration comment. In the rename loop over items, both successful branches, the numbered one and the plain File.Move, leave out _filesRenamed++, so the summary undercounts. I'll add the increment to both. In the file move loop, j++ sits inside the checked block, so progress only advances for checked rows. Moving it to the end of the foreach lines it up with the other loops, which count every row.

Edge cases to keep in mind: a UNC path that also has a double separator further in should keep its leading pair and lose the inner one. A drive path with a doubled separator right after the first character, like "C\\x", is a theoretical case only. For the cleared newFilename, the not-found history row should show an empty target and not the previous row's target.

Tests should check the following. A share path survives both the source and the destination normalisation. A folder named with a dot keeps its full name when moved, copied or number-renamed, and fileNewName matches. fileNewPath after a folder rename is the new path. The rename count includes both success branches in the items loop. A missing-source row logs an empty target. Cancelling midway leaves the later rows unprocessed and sets e.Cancel.